The slot filter that should let only one kind of token onto a grid cell rejects every real entry. Grid entries carry their token as an attachment rather than being tokens themselves, so the allowed token type is never matched. Matching entries should be accepted, and everything else, null included, should still be rejected.

Right now Accepts casts the IGridEntry itself to TokenEntryAttachment. An entry probably never is its own attachment. If so, the cast gives null for every real entry and the filter refuses everything, including tokens whose definition equals AllowedTokenType. The token lives on the entry's Attachment, so that is the object I have to inspect. I read data?.Attachment and cast that to TokenEntryAttachment. The null-conditional keeps a null entry rejected instead of throwing. An entry with no attachment, or with a different attachment type, still falls through to false. The Definition comparison stays the same reference equality against AllowedTokenType. I also fix the summary so it talks about the attachment.

Tests should cover five cases. A matching attachment is accepted. A different definition is rejected. A null entry and an entry with a null attachment are rejected without throwing. An entry whose attachment is some other type is rejected. One open question is a null AllowedTokenType, which would accept any attachment whose Definition is null; I'll note that rather than change it here.